When a process holding one of our named inter-process signal mutexes dies without releasing it, the next process to check or send that signal gets an unhandled exception and the signal is never sent. A signal left behind by a crashed process should instead be taken over and used normally.

Both the signal check and the send path open a named Mutex and call WaitOne, with a 1 ms timeout in the check and timeToSend in the send. When the previous owner exited without releasing, WaitOne does not return a value; it throws AbandonedMutexException. The calling thread still acquires the mutex, though, so the exception means ownership was granted. Right now that exception leaves our normal flow: the check's surrounding try may catch it, but the later ReleaseMutex and Close never run and the mutex stays held. In the send path the exception propagates and nothing is signalled.

I can't just let the outer handler deal with it, because then ownership leaks. So I wrap only the WaitOne, treat the abandoned case as owned = true, and keep the existing if-owned branch unchanged. A test should abandon the mutex from a thread that exits while holding it, then confirm that both paths proceed and that ReleaseMutex succeeds afterward.